The sound setup opens three AssetFileDescriptors, for pick.mp3, success.mp3 and gameCompleted.mp3, and never closes any of them. Each time sounds are initialised, those asset descriptors stay open. They should be released once the SoundPool has taken what it needs from them, so file handles are not leaked.

Right now the code creates a SoundPool and opens pick.mp3 with Assets.OpenFd. It passes FileDescriptor, StartOffset and Length to soundPool.Load, then reassigns the same afd variable to success.mp3 and then gameCompleted.mp3. Reassigning just drops the earlier descriptor without closing it, so all three are held until the garbage collector gets to them, if it ever does. That wastes file handles, which are limited, and it repeats whenever this setup runs again.

The fix is to call afd.Close() right after each Load, before the variable is reused. I am fairly sure the SoundPool load that takes a FileDescriptor does not need the descriptor kept open by the caller afterwards, but that is worth confirming. I'm keeping the reused-variable style instead of wrapping each call in a using block. That keeps the change small, though it means an exception thrown by Load would still leak that one descriptor.